Under Mono, choosing a saved fluorochrome name from the drop-down list of a channel's name box does not work reliably once the channel has been renamed. For example, a user saves channel 1 as GFP, changes the exposure, renames the channel to something else, then picks GFP from the list. The saved GFP settings should load, bringing the saved exposure back, and the box should keep showing GFP. On Windows the name box already treats focus moving inside it correctly. Mono should behave the same, and a test should guard this.

The name box decides in FireTextSubmittedOnFocusLost whether focus has really left it. Focus can move between the textbox, the label and the control itself. Only when none of the three reports Focused does the method copy the textbox text and raise TextSubmitted. That works on Windows. Under Mono, though, the part taking the focus counts as Focused only after the part losing it has been told. So while focus moves from one part of the box to another, the check sees none of the three focused. It treats this as focus leaving the box and submits whatever the textbox holds at that moment.

In the scenario I care about, the textbox holds the name the user typed earlier ("Other"). Picking GFP from the pop-up list moves focus around inside the box. That is probably what fires the stray submit of the old text. The stray submit then interferes with the pick: the saved file isn't loaded, or the name reverts. I haven't traced the exact order of events in the pop-up, so that part still needs a look, but the focus test is clearly wrong under Mono.

The fix I prefer is to also ask this.ContainsFocus. That goes to the window system, which under Mono already names the new focus at that point, so it gives the answer Windows gives through the three Focused flags. I could instead defer the check with a posted call, or track focus through Enter and Leave on each part. Both add timing or state to a method that is otherwise a simple predicate, and a posted check could also change when TextSubmitted fires on Windows. Adding ContainsFocus only widens the "still focused" condition. When focus truly goes to an outside control, ContainsFocus is false as well, so that case still submits. On Windows one of the existing flags is already true whenever ContainsFocus would be, so nothing changes there. I'll also extend the comment so the Mono reason isn't lost.

The test should run the whole user path against the real beam-path tab. It shows it in a window, sets the exposure for the first camera channel to 0.025 and clicks Save from channel 1's toolbar menu. It flushes the server interface, changes the exposure to 0.05, and submits "Other" through the name box with its textbox focused. Then it opens the pop-up, selects GFP in its list box and fires the list's mouse-up handler.

The test asserts two things. The server reports the exposure as 0.025 again, and the box text is GFP. Before that, each step waits until the server state node for the channel reflects the value just set, so the test doesn't race the server. The saved file must be deleted and the original exposure and user-defined name restored in a finally block, so other tests start from the same tree.